The Initialize cmdlet for SiteSecuritySetting upcasts its output to Resource before calling Validate. As a result only the base-type rules run, and any checks declared on SiteSecuritySetting itself are skipped. The output should be validated as its real type, so callers get every applicable error before an invalid object reaches the pipeline.

Right now ProcessRecord builds the SiteSecuritySetting, sets Id and the other bound fields, and then calls ((Resource) output).Validate(). A comment says the cast limits the check to the rules declared on the base type. If Validate is hidden rather than overridden on the derived model, that cast picks the Resource version. Calling output.Validate() directly lets the compiler choose the most specific Validate. It keeps working if Validate turns out to be virtual. The sibling cmdlets for the LDAP and ELS mappings, SiteOnboardingPreference and SourceFieldEvaluation have the same cast pattern (Evaluation in the last one), so they get the same fix. The class summary and inline comments that talk about "Resource base rules" have to be reworded.

While I am in this code I also drop the redundant (Exception) cast on the ArgumentException. The error handling does not change: a null or empty result still counts as success, each detection still becomes an InvalidArgument ErrorRecord with the detection as its target, and processing still aborts. A test should give the cmdlet input that breaks a rule defined only on SiteSecuritySetting. It should check that an error record appears for that rule and that no object is written.